Add a regression test for case J55 on the invite-rewards page. When a player has claimed the first two invite rewards and only the third is still unclaimed, the page should show the third reward's icon and hide the second's. Today no test pins this down, so a slip in which reward icon is shown for a partly claimed list would go unnoticed. Please also tidy the stray blank line left between the earlier tests.

The test class already covers guide cases such as J60. Each test starts the player, drives panels through their buttons or by clicking, advances frames, asserts on state and finally checks that EngineLoop.exceptions is empty. Nothing covers the invite page's choice of which reward icon to show. I'll add a test in the same style. It calls StartAsThePlayer(true), closes the Event panel that probably opens at start through Button_Back, and advances one frame. It then fills m_player.m_InviteRewardInfos with three BindFriendRewardInfo entries of type PlayerNumber, grades 1 to 3. Grades 1 and 2 get status 1, which I take to mean taken; grade 3 gets 0. Filling the list directly avoids a server round trip. After that the test opens the gift button on Main and clicks "UIRoot/UIpanel/Event/Toggle0" through Player.Commands with TextWriter.Null to reach the invite page, then advances a frame.

The assertions read InvitationController's RewardFriendNumDic from the EventController's BindFriendView. Key 2 must be inactive and key 3 active, which is the edge where all rewards except the last are taken. Grade 1 is left unasserted. Checking both neighbours pins the choice better than checking key 3 alone. The test ends with the usual exceptions check. I'll also remove the stray blank line after the earlier test, for tidiness.